The batch modification form for PLUs works, but its code is harder to read than it needs to be. One CheckedChanged handler serves all four barcode radio buttons (barcode1, defbarcode1, barcode2, defbarcode2), yet its name points only to barcode1. There is a click handler that repeats the one before it line for line. A few spots use needless temporaries or conversions. I want this code tidied so that names match what the code does and dead code goes away. Nothing the user sees may change: the barcode radios, the tare lookup and the generated UPDATE must behave as they do now.

At the moment barcode1_CheckedChanged switches on the sender's Name to recolour the barcode combo boxes. The designer subscribes barcode1, defbarcode1, barcode2 and defbarcode2 to it, so the name suggests the wrong scope. I'll rename it to something that covers every barcode radio and update the four `+=` lines in the designer file at the same time. If I miss one, the build breaks or a radio stops updating its colours. Inside the switch, Name is already a string, so the ToString() call adds nothing and I'll drop it. Plain string case labels still match exactly as before.

button3_Click builds a PLUT dialog and, on OK, writes PLUT.SelectedPlu.KeepDays into vaildatetext. The handler just above it does exactly the same. I plan to delete button3_Click. First I have to check that no control in the designer is still wired to it, or the form won't compile. If a button does use it, I'll point that button at the identical handler rather than keep the copy.

The rest is local tidying that doesn't change behaviour. In Getbarcode and Getbarcode2, the declaration and the zero assignment of barcode become one initialised declaration. In button1_Click, the result of Select().execute goes straight into tareidxtext1.Text instead of through a temporary string. I'll rename strtarech to tareMode, because the nearby comment explains that "0" means the tare weight box was chosen and "1" the tare number box. The mapping from tarechk1.Checked stays the same.

None of this should change runtime output, so the checks are about regressions. Checking each of the four barcode radios should still recolour the same combo boxes as today. The tare lookup should still fill tareidxtext1. The generated UPDATE should still contain tarechk set to "0" or "1" depending on which tare option is chosen. I'll also make sure the form still loads and compiles with the renamed handler.